Two input problems show up when the cursor is over UI or over empty space. When the pointer moves onto UI, every mouse state freezes at its last value. An END or DRAG_END left over from the frame before stays set instead of lasting one frame. A press released over UI never ends, so the button looks held forever. Separately, dragging the left button over empty space in the editor should pan the camera, but it does nothing. Presses and releases should resolve correctly over UI, and the editor camera should pan whenever the left button drags.

In Update, two paths return early when the cursor is over UI. One is a raycast hit within one unit of the UI camera. The other is a closest world hit on the "UI" layer. After either return, leftState and rightState keep whatever they held last frame. That matches the intent of "skip the frame", but it breaks the rules for the end states. END and DRAG_END are supposed to last exactly one frame before going to NONE. Frozen, they stay set for as long as the pointer sits over UI. Worse, if the button is released while over UI, nothing ever sees the release. The state stays BEGIN, STAY or DRAG until the cursor returns to the world, and by then the button-up event is gone.

I don't want to stop skipping these frames, because a click aimed at UI must not touch the world. So I'll keep both early returns and run a small per-button step first, for button 0 with postLeftState/leftState and button 1 with postRightState/rightState. The step uses ChangeState. It moves END or DRAG_END to NONE. On Input.GetMouseButtonUp, it moves BEGIN or STAY to END, and DRAG to DRAG_END. Nothing else changes, so a button still held over UI keeps its BEGIN/STAY/DRAG value. Because the world hit isn't refreshed, the end point of a release over UI stays the last point over the world, which is what I want.

The editor pan problem has a different cause. EditorCameraControl keys off leftState == BEGIN and DRAG. But leftState only advances when the ray hits something, and empty space is by definition no hit. I'll read the button directly instead: GetMouseButtonDown(0) records mPosition, and GetMouseButton(0) runs the pan branch. The branch still checks LeftHitObject == null, so dragging an object won't pan. One consequence is that the branch now runs on every held frame after the press frame, not only after a drag is recognised. With no movement, _ds is zero, which should be harmless, but it's worth a look.

Tests should cover the UI sequences. A release in the world gives END, and the next frame over UI gives NONE. A press in the world that moves over UI stays BEGIN. Releasing it over UI gives END, then NONE a frame later. For the pan, pressing and moving the mouse 3 pixels should move the camera by (-3, 0, 0) times orthographicSize.